The mouse-move event sink plumbing in the FenteLix namespace is hard to read and review. The sink helper's EventMouseMove takes parameters named only a and b. The code that hooks and unhooks handlers calls the helper instance obj and the loop counter num. Someone reading the handler add and remove paths, or the cleanup that unadvises every sink, has to work out what each name means. I want these names to say what they hold: mouse coordinates, the sink helper, the list index. Behaviour must stay exactly as it is.

Today EventMouseMove sets both out parameters to zero. It then forwards them to m_EventMouseMoveDelegate if one is set. The add path creates a _ILMDocumentEvents_SinkHelper, advises it on m_ConnectionPoint and stores the cookie in m_dwCookie. It then attaches the handler and appends the helper to m_aEventSinkHelpers. The remove path walks the list with a counter and finds the first helper whose delegate equals the handler. It removes that helper at that position and unadvises its cookie. If the list held only one entry, it also sets the list to null. The logic is fine. The names a, b, obj and num just hide intent, so I am renaming them to x, y, sinkHelper and index.

The remove loop invites a rewrite into a plain for loop, or a foreach with a separate removal step. I am deliberately not doing that. The exit conditions need to stay exactly as they are: the break after a removal when count > 1, the nulling of m_aEventSinkHelpers when it held only one entry, and the check of index against the count captured before the loop. Restructuring would make this more than a rename. The cleanup code in the other file that unadvises every helper in a foreach also calls its loop variable obj. I am renaming that to sinkHelper too, so the same concept has one name everywhere.

One edge case needs care. Renaming the public parameters of EventMouseMove changes what callers must write if they use named arguments. I still need to search for callers that pass a: or b:. Apart from that, nothing observable changes. The tests should pin down three things. EventMouseMove yields zeros when no delegate is attached. Adding and then removing a handler unadvises the same cookie that was handed out. Removing the last handler leaves the helper list null.